The shared aviation model has renamed several enum members so their names read clearly and consistently. In AirspaceType, Prohibited, Restricted and Danger become ProhibitedArea, RestrictedArea and DangerArea. The class-A value of AirspaceClassification becomes A. VerticalPositionType.Flight becomes FlightLevel. This navigation code still uses the old names, so it no longer builds against the updated model.

The ask is to bring it in line with the new names. Spoken airspace callouts, planning-warning colours, display names and the flight-level wording of airspace bases must all behave exactly as they do today.

This file refers to the aviation model's enums in a few places. The spoken-warning switch turns AirspaceType.Prohibited, Restricted and Danger into "Prohibited Area", "Restricted Area" and "Danger Area". The vertical description shows the base in its own wording when there is no BottomMax and the base type is VerticalPositionType.Flight. The colour switch sends prohibited, restricted and danger airspace to red, and it also sends Class and Controller airspace to red when the classification is AirspaceClassification.Class_A. The display-name switch groups the same three types. Because the model has renamed these members, every one of those references now fails to compile. Nothing here is a logic bug; it is purely a rename that this file has not yet followed.

The fix is a direct one-for-one substitution: ProhibitedArea, RestrictedArea and DangerArea; AirspaceClassification.A; VerticalPositionType.FlightLevel. I want to leave the switch structure, the spoken strings and the colour tables untouched so behaviour does not move at all. It would be tempting to fold the display-name switch, since both of its branches return GetNameForDisplay(). I won't do that here, because it is outside the scope of a rename and would muddy review.

The one point to get right is matching each old member to its true new counterpart. Class_A has to become A, not some other value. Otherwise class A airspace would silently lose its red colouring while the code still compiled. The other files touched in the same rename use exactly these new names, which is reassuring, but other parts of the project probably still hold old references and need a look. Tests should confirm three things: prohibited, restricted and danger airspace still produce the same speech and red colours; class A Class or Controller airspace is still red; and a fixed flight-level base with an invalid BottomMax is still rendered through ToPlainString rather than as a converted altitude.